Locale.Get can hand another thread a table that is still being filled: as soon as the dictionary exists, concurrent callers skip the lock and read it while Init is still adding entries. Callers should only ever see the finished table, and Init should still run once.

Today Get uses double-checked locking on strings == null. Inside the lock it assigns a new dictionary to strings and only then calls Init, because Init writes into the field directly. A second thread that arrives during Init therefore sees a non-null strings and returns it at once. It can miss keys or read a Dictionary while it is being written. The null check is the wrong signal. Moving the assignment after Init would mean rewriting every subclass's Init to fill a local, so I would rather keep the field assignment and add a separate volatile bool ready. Get checks it before and inside the lock and sets it only after Init returns. Being volatile, the write of ready is published after the dictionary writes.

If Init throws, ready stays false, so the next call builds a fresh dictionary and retries. The Init documentation in the subclass needs correcting. A re-entrant Get from inside Init now starts Init over again instead of returning the half-filled table. A test should start many concurrent Get calls and check two things: each one returns the complete table, and Init runs exactly once.